Recurring billing creates the new copy of each due invoice, but the customer is never charged for it. The copy does not show up in the customer's finance list, and the customer's account balance stays where it was. A rebilled invoice should be billed exactly like one entered by hand. It should appear in the customer's finance history with its full total due. The balance should rise by that total. Opening the copy in Change and saving it should then leave the balance correct. Otherwise receivables and statements understate what customers owe.

At start-up, when the company uses recurring billing, ReBillInvoices does the following for each invoice whose cycle has come round. It takes a new invoice number with GetInvoiceNumber("Copy", …), copies the invoice with CopyInvoice, and sets the source's ReBillCycle to "None" so it is billed once. It then adds a single to-do asking the user to print the copies. Nothing in that loop touches customer finance or the customer account. So the copy exists as an invoice, but the customer's balance and finance history never learn about it.

The cleanest fix is for each copy to go through the same billing step a newly saved invoice gets. That means a CustomerFinance row with PaymentMethod "Initial", nothing paid, and InvoiceTotal and AmountDue both set to the source's TotalAmountDue. It also means an UpdateCustomerAccount("NewInvoice", 0, total, …) call for the customer. I prefer this to recomputing balances later or billing when the copy is printed. The invoice screens probably expect that Initial row to exist whenever an invoice is opened in Change. Matching the new-invoice path means Change can treat a rebilled invoice like any other. One finance dataset and one CustomerData can be made before the loop and reused.

Edge cases matter here. The account update needs a real customer row. The existing test RecurringBillingCopiesTheInvoicesThatAreDueOnce sets up invoices without creating a customer, so it needs a customer added, C1, before it runs. I also have to make sure the copy is charged exactly once. Saving it in Change must adjust against the Initial row rather than add its total again. The source invoice's own billing is left as it was. Only the copy adds a new charge.

I want a new end-to-end test driven through the forms. It turns on recurring billing with auto-printing off, then creates customer S1 and an item SKU1 priced at 10. It enters an invoice for 3 of that item dated a month ago with a Monthly cycle, so the total is 30 and the invoice is due. Calling main.LoadDataSet() probably runs the start-up work again and triggers the rebill.

The test should then pin down three things. First, the customer's finance grid has a second row for invoice "00000002" with an InvoiceTotal of 30. Second, opening that copy from the invoice browse in Change and saving it works without trouble. Third, after that save, S1's AccountBalance reads 60: the original 30 plus the copy's 30, with no double charge from the Change save. The test uses the DevExpress grid and view types, Windows Forms dialog answers and the EvmeVo form types, so those usings go at the top.